CharacterViewInputCtrl has no entry in the controller-to-component table in BattleDefineStart, even though it depends on a UnityEngine.UI.Image. Its neighbour CharacterViewMessageCtrl already declares an Animator there. It should be declared the same way so it is handled like its peers.

The dictionary in BattleDefineStart maps a controller name, or a "Controller.field" path, to an array of fully qualified component type names. MyPageBGCtrl and MyPageTickerCtrl map to CanvasGroup, and CharacterViewMessageCtrl maps to Animator. CharacterViewInputCtrl is missing, so whatever reads this table probably does not know that this controller needs an Image. I still need to check how the table is consumed to confirm the effect.

I'll add a class-level entry, keyed on the bare name with no field path, next to CharacterViewMessageCtrl. Its value is a single "UnityEngine.UI.Image", spelled in the same fully qualified form as the existing "UnityEngine.UI.RawImage". I'm not using a dotted field key because the need is on the controller itself, not on one of its members. The key and type string must match exactly, since a typo would probably fail silently, and a duplicate key would be a problem if the collection initialiser adds entries by key. A test should check that looking up "CharacterViewInputCtrl" returns exactly that one type, and that the other entries still return their existing types.